Expanding parts in the PDM tree misbehaves in three ways. Property values or attribute values containing characters such as &, < or quotes produce broken XML when objects are serialized. The part–CAD relation expansion returns an extra blank item along with the real related items. Multi-level expansion also repeats the link lookup for a classification whose value is already cached, which wastes server round-trips. All three should be fixed so that expansion is correct and faster.

In the object-to-XML serializer, each property node is written by concatenating strings. Attribute values go inside quotes unchanged, and for properties other than related_id the node's InnerText is appended raw. A value holding an ampersand, angle bracket or quote therefore yields malformed XML, or markup that parses differently from the data. The file already uses SecurityElement.Escape for the classification condition, so I'll use it on both the attribute values and the inner text. Values stay the same text when parsed back. The related_id branch embeds nested object XML and must not be escaped. A test should round-trip a property and an attribute containing &, <, > and ".

In ExpandPartCadRelation the result starts as innovator.newItem(), and related items are then collected into it. The fresh item carries its own node, so the collection probably ends up with a leading empty item. Clearing result.node right after creating it should make the result hold only the relationship items. A test should check that the count equals the number of relationships, including the zero case. For multi-expand, the links block runs whenever link expansion is enabled and the level is not One, even when arasUtil already holds a cached value for this Classification. I'll add a check with HasCachedValue so the block is skipped in that case. It still needs a look whether later code reads the cached value correctly when the block is skipped.